The dialog callbacks in the fragment that lets users pick a gate, switch between zoom and gain, and choose an algorithm use lambda parameters named `or` and `er`. These names say nothing about what the arguments hold, and the same `or` name is used both for the sender of a negative-button click and for the sender of a single-choice selection. Anyone reading or changing these handlers has to work out what each parameter is. The parameter names should describe their roles, and behaviour must stay exactly as it is. Sibling fragments are being tidied the same way.

The fragment builds three AlertDialogs: one to select gate 1 or gate 2, one to choose zoom or gain, and one to pick an algorithm. Each dialog sets a negative button whose handler casts its first argument to AlertDialog and calls Dismiss. Each also sets single-choice items, and that handler reads args.Which, updates state, and dismisses the dialog the same way. The first parameter is the dialog raising the event and the second is the click event args. Right now they are called `or` and `er` in the negative-button handlers, and `or` and `args` in the item handlers. `or` reads like a logical operator, and `er` hints at an error, which it is not.

The cause is only naming. No logic is wrong. I want each lambda to read as `(dialog, args)` so the cast `((AlertDialog)dialog).Dismiss()` states what is being dismissed. I am picking `dialog` over the usual `sender` here because every body immediately treats the argument as the dialog. That keeps the cast easy to read. For the plain View click handlers in the other fragments, `(sender, e)` fits better, since they never touch their arguments.

I can use `args` in the negative-button handlers too. Those handlers are separate lambdas, so nothing clashes with the `args` in the item handlers. Inside each item handler, I have to make sure no local is already named `dialog`. Otherwise the rename would cause a compile error or change which variable a reference points to. The bodies shown use `args.Which`, `_selectedAlgorithmIndex`, `FixInteractionInGui`, `AlgorithmChangedEvent` and similar members, but not a `dialog` local. I still need to check the middle sections of the gate and zoom/gain handlers that I am not editing before I rename.

All behaviour stays the same. The initial checked index stays `_isSecondGateButtonState ? 1 : 0` for gates and `_isZoomButtonState ? 0 : 1` for zoom/gain. For algorithms it stays `_selectedAlgorithmIndex`. The existing comments about index mapping and event ordering still hold. AlgorithmChangedEvent is still raised after the setting and gate flag are updated and before Dismiss. Builder setup is unchanged: SetCancelable(true), the titles, and the Create().Show() calls.

Some sibling fragments use the same `(or, er)` pattern, including one that casts to Android.App.Dialog for a clear/load choice. Others use single-letter click lambdas like `(a, b)`, and one even uses `@do`. I will rename those in the same pass so the naming is consistent across the fragments. Each rename is local to its lambda, so nothing outside has to change.

Since this is a pure rename, a test should show that nothing moved. Cancelling each dialog should dismiss it without changing state. Selecting index 0 or 1 in the gate and zoom/gain dialogs should set the same flags and call FixInteractionInGui as before. Picking an algorithm should update `_selectedAlgorithmIndex`, persist it, and fire AlgorithmChangedEvent before the dialog closes. A clean build is the main guard, because an accidental name clash would show up at compile time.